FlexGrid exposes SelectedItem and SelectedIndex as component parameters, but it gives no notification when either one changes. A Blazor page therefore cannot bind to them with @bind-SelectedItem or @bind-SelectedIndex, and it cannot react when the user picks a row. Users need a changed callback for each property, raised whenever its value changes.

Today SelectedItem and SelectedIndex are backed by dependency-style properties, SelectedItemProperty and SelectedIndexProperty. Each one has a change handler that calls the private OnSelectedItemChanged or OnSelectedIndexChanged, which syncs the selection. Nothing reaches the consuming component. Blazor's two-way binding convention needs a parameter named after the property with the suffix "Changed". So I'll add SelectedItemChanged as an EventCallback<object> and SelectedIndexChanged as an EventCallback<int>, typed to match each property. I'll invoke them from the property-changed lambdas in the registration code, so they fire on every change, whether it comes from the user or from code. I'm choosing that over firing only from the tap handling.

Invoking them after OnSelectedItemChanged and OnSelectedIndexChanged means the grid has already synced its state before the page sees the new value. I'm not awaiting InvokeAsync inside the synchronous lambda. I still need to check how that behaves if a handler throws. A test should tap a data row and assert that both callbacks receive the matching item and index.